The vehicle unit reader never recognises the "76xx" transfer blocks. Their tags fall through unrecognised instead of being recorded as TREP blocks with their offsets. They should be picked up, with the TREP number read correctly. A parse failure's message should also name the exception type, not just the tag.

In the default branch of the tag switch, the code checks TREP.Substring(1, 1) == "76". A one-character substring can never equal a two-character string, so the 76xx branch is dead and no TREP is ever added. Even if the test matched, Convert.ToInt32(TREP.Substring(2, 1)) reads only one character as a decimal number. The tag is hex text, so a second byte such as 0x21 would come out wrong, or throw on a digit like "A". I will compare the first two characters with "76" and parse the next two as base-16. The entry is then still added with ptr - 2 as its offset.

The catch block formats VehicleUnitParseException with the TREP alone. I want the exception's type name in it too, so I will pass e.GetType().Name before TREP. The resource string then needs placeholders in that order, which I must update. A test should build a vehicle unit file with 76-prefixed tags whose second byte has hex letters and check that the right TREP numbers are found.